The user-defined field copy in TeltavioDataManager reads the shared UDF mapping table directly by its backing field, while other data managers read it through the shared accessor. This loop should use that same accessor, so that every manager reads one consistent mapping and the code stays uniform.

Inside the SyncLock, the loop checks UserInfo1 through UserInfo10 from the reader. It skips empty values and copies each non-empty one that m_htUDFs contains a key for into htUserDefinedFields, keyed by the host field that m_htUDFs maps it to. The OnGuard managers are moving from m_htUDFs to Udfs for the same lookups and still hold m_oUDFLock, so this Teltavio loop is probably the one still reading the field by name. I'll switch the ContainsKey check and the indexer to Udfs and leave the rest alone: the lock, the empty-value skip, and the rdr lookups. I'm not redesigning the lock or building a copy of the table, because the other managers keep the read inside the existing lock.

I still need to confirm what Udfs returns, probably the same shared table or its equivalent. A test should check that a mapped, non-empty UserInfoN lands under the host field name rather than the column name, and that unmapped or empty columns are left out. I should also search for any remaining direct m_htUDFs reads in other managers.